When a live ranking event that the user took part in has ended, nothing tells her the outcome. Back on the casino floor she should see a result view with the event's game, her final place (ranked by chips held) and the chips it pays. After she closes it, the prize should be waiting in her present box, so that taking part in an event pays off and is seen to.

I expect the casino floor to have no handling today for an event entry whose endtime has passed. A user with an eventEntries record, say playId 4 and gameId 401 (baccarat's event), arrives on the floor and sees nothing of its result. The wanted flow runs like this. On arriving, the floor finds entries that have ended and opens a LiveRankingResultView. It shows the game type, her place and chip figures ("3,000", "1000", "3,000"). It closes when she taps BtnClose, after she has first tapped DiaShop and come back. The prize then appears in her present box as "3000Unit chip" with the label "Live ranking prize". The view probably has to queue behind other arrival talk. Other tests now expect talk lines to be tapped through with TalkThrough or TalkNext before a scene goes on, so the result view must not push in over that talk.

For the test I seed friend-pt's state with an entry that started 25 hours ago and ended an hour ago, and bring Rosa in through VipRoomTests.RosaIntoCasino. I assert the view's text by pattern. I check that the view stays gone after BtnClose and a wait, so it does not open a second time. Then I open BtnNoticePresent and look for the prize.